Several comments above the order and album menu handlers begin with labels such as C7, C8, C9, C11 and C12. These codes mean nothing to anyone reading the file now. They look like references to some external numbering that the project does not explain, so they confuse readers and will drift further out of date. The comments should describe only what each handler does, in the same Chinese wording as today. No behaviour should change.

The handlers menuPhotoPrintOrder_Click, menuDiyOrder_Click, menuShoppingCart_Click, menuNewAlbum_Click, menuAddPhotos_Click and menuExport_Click each have a one-line comment. Each comment starts with a code like C7, C8, C9, C11 or C12 and then describes the handler. Examples are "冲印订单：选一个保存的冲印作品 Work\<guid>\mainfest.xml" and "导出相册". The descriptions are useful. The codes are not. Nothing in the file defines them, C12 appears on two different handlers, and the sequence has gaps. A reader can't tell what they refer to, and they probably point at a checklist that no longer exists in the repository.

The simplest fix is to remove the prefix and keep the rest of each comment exactly as written. Rewriting the comments or turning them into XML doc comments would widen the edit for no clear benefit. Moving the numbering into a separate document would keep meaningless references alive. I keep the "mainfest.xml" spelling because it matches the file name the code actually uses, so changing it in the comment would make the two disagree. I also leave the #region 订单 and #region 相册 markers as they are.

This is a comments-only edit, so compiled behaviour does not change and no test is needed. A build that succeeds is enough. It is worth a quick search of the rest of the project for other comments using the same C-number scheme, because leaving some behind would keep the confusion. Any I find should be handled the same way.